The video bitrate setting can't tell 1536 kbps apart from 2048 kbps. Both options share the same numeric value, so picking 1536 kbps gets read back, sent or shown as 2048 kbps. The 1536 kbps option needs its own correct value so each bitrate can be chosen and kept.

In the terminal settings model, the bitrate enum runs in steps: 512 kbps is 4, 768 kbps is 5 and 1024 kbps is 6. Then VIDEO_BITRATE_1536KBPS is set to 8, which is the same value as VIDEO_BITRATE_2048KBPS. In C# two members can share an underlying value without any compiler error. Once that happens, casting 8 back to the enum can't tell the two apart, and converting the value to a name shows only one of them. The missing 7 and the order of the sequence make it clear 1536 kbps should be 7. That is the fix, and _VIDEO_BITRATE_MAX stays tied to VIDEO_BITRATE_2048KBPS.

I also need to check whether any stored settings or device code already save 1536 kbps as 8. If so, those saved values now mean 2048 kbps, and it's worth finding out what the terminal itself expects. A test should check that every member of the enum has a distinct value, and that 1536 kbps round-trips as 7.